The model layer in Obvobex.Altrix.Model still declares per-table column enums such as RelacionCompraVentaColumn, along with matching event-handler delegates, that appear to be leftovers nothing relies on any more. They clutter the namespace and the public surface. They should be gone, and the project should still build cleanly.

This file declares a public RelacionCompraVentaColumn enum. It lists IdSysAlbaranCompra as 1, IdSysAlbaranVenta as 2 and TipoRelacionCompraVenta as 3, and it sits inside a region of the same name. The same cleanup also covers the sibling enums DosificadorNodoColumn, LineaOperacionFormulaColumn and InformesColumn, plus delegates like GrupoPaisEventHandler and PlanEventHandler. As far as I can tell, nothing still consumes these column-change types. I'll remove the enum body and leave the region markers in place, which keeps the change small and the file layout recognisable. I'm not deleting the whole file, because other types probably live in it.

The risk is that something still references the enum. That could be an EventArgs class, a switch on the columns, or a data-access mapper that casts ints to these values. Before I remove anything I need to search the solution for each name, and for casts that might rely on the explicit 1 to 3 numbering. The real test is a full solution build. If a test project exists, I should also run whatever exercises RelacionCompraVenta persistence, to confirm it still works without the enum.